In the report designer, cancelling the Modules and Classes editor does not discard every edit. Browsing for a code module path or a class name changes the existing entry right away, and the change stays after Cancel. Cancel should leave the report's modules and classes exactly as they were.

Right now the command creates a ModulesAndClassesEditorViewModel over designReport and shows the window. On OK it raises NotifyPropertyChanged("ModulesClasses"), and on any other result it does nothing. That only works if the view model edits copies. The browse action, though, probably writes straight into the DesignCodeModule or DesignReportClass objects held by designReport.ModulesClasses, so a cancelled dialog still leaves the new CodeModule path or ClassName behind.

I could make the view model clone everything and copy it back on OK, but that touches more code than needed. Instead, before ShowDialog, I record each module's CodeModule and each class's ClassName in dictionaries keyed by the object. When the result is not true, I write those values back. This only undoes in-place edits of items that already existed, so the view model still needs a look to confirm that rows added or removed during a cancelled session are not committed to the real collections. A test should browse a new path on an existing module, cancel, and check that the old path is back, and also check that OK keeps the new path.